Several note actions misbehave when the text contains special characters. Searching IMDb, YouTube or OneLook for a selection in the default browser breaks on "&", "#", spaces or accented letters. The email fallback garbles titles, and the plain send gives the note body only a placeholder. "As attachment" fails for titles with characters like "/" or ":", and it deletes the temp file before the mail client can attach it. "Paste plain text" keeps formatting. Encrypting a note does not wait for the locked flag to be saved. Each action should do what its name says, whatever the text.

The search handlers here have two branches. With a chosen browser the selection goes through Uri.EscapeDataString and is wrapped in quotes. The default-browser branch just concatenates note_txt.SelectedText into the address. A selection like "Tom & Jerry" then ends the query early at the ampersand, a "#" turns the rest into a fragment, and spaces or non-ASCII letters depend on how the shell handler copes. The fix is to escape the selection in the default branch too, for IMDb, YouTube and OneLook. I leave off the quotes there, because the default branch never had them. The Google, Bing, Yahoo, DuckDuckGo and Wikipedia handlers in the other form have the same gap and get the same treatment, so both menus behave alike.

The mailto fallbacks have the same flaw. The subject is title_txt.Text unescaped, so a title with "&" or "?" corrupts the header fields. In the plain send, the body is a leftover "Attachment is ready to be sent" even though nothing is attached. That message only fits the attachment path. In the fallback for the plain send, I escape both the subject and the note's text and make the note text the body. In the attachment fallback, I escape the subject and keep the existing body. Very long notes may hit mailto length limits in some clients, which is probably acceptable for a fallback.

For "as attachment", the temp path is GetTempPath plus the raw title plus ".rtf". Any character from Path.GetInvalidFileNameChars makes File.WriteAllText throw before the mail code runs. I could swap those characters for an underscore or something similar. Splitting on them and joining the pieces is simpler and keeps the name readable. One edge case is a title made only of invalid characters, which leaves a bare ".rtf". That still writes, but it is worth checking. The subject still uses the real title, so only the file name changes.

The attachment flow also deletes the file in a finally block. That is fine when MAPI has already taken the attachment. But when MAPI throws and we hand the path to the mail client through mailto, the client reads the file later, after it is gone. So I delete only after SendMailPopup returns, and in the catch I leave the file for the client. The cost is a stray file in the temp folder on the fallback path, which is better than a broken attachment.

"Paste plain text" calls note_txt.Paste(), which pastes whatever rich format the clipboard offers, the same as a normal paste. Passing the text clipboard format makes it honour its name. In encryptnoteB_Click, Helper.MarkAsLockedAsync is started and not awaited. Update and LockNoteNow can then run before the flag is stored, and any exception is lost. Making the click handler async void and awaiting that call is the usual shape for WinForms event handlers. Whether ToggleEncryptedStatusAsync after it should also be awaited still needs a separate look.

Tests should check the following. The URL built for a selection holding "&", "#" and a space carries them percent-encoded in the default branch. A title with "/" or ":" produces a writable temp file whose name lacks those characters. The temp file is gone after a successful MAPI send but remains when the fallback runs. Pasting rich clipboard content through the plain-text item yields unformatted text. After encrypting, the note is marked locked before the lock is applied.